When I select batches for masking, nothing happens after the files are listed and queued. The documents are never converted in the background, and the viewer does not open the first document of a new list. Selecting batches should process every queued document and show the first one, so masking can begin.

In this routine, when the queue count is zero, the arryAllF list and the AddFIndex and AllFIndex counters are reset. After that, the files are gathered and the workers are queued, and nothing more follows. No background manager is ever created, so the queued workers sit idle. Load1stFile and bFirstXmlGenerated are also not reset here, so a second list carries over the state of the first. Elsewhere the conversion code advances AddFIndex only when "Not Load1stFile Or bFirstXmlGenerated" holds. Stale flags would put image paths at the wrong index, and the first document would not load.

When the queue is empty, I'll set Load1stFile to True and bFirstXmlGenerated to False next to the other resets, as Select Files already does. At the end of the Try block, after the early Exit Sub, I'll create an MTManager with Me and mtWorkerIndex and start it, so conversion runs off the UI thread. A test should select two batch folders and check three things: every document is processed, every document is logged to the SSN log, and the viewer opens the first one.